During scheduled maintenance, the maintenance-mode test for the LorvaVex site only checks that ordinary pages redirect to the home page with the notice. It never checks that an administrator can still reach Administration. That access is what lets maintenance actually be carried out, so it should be covered.

The existing maintenance test fetches the home page as the debug user. It asserts that the "Maintenance:" banner and the "Sunday at 22:00" time from 002_LorvaVex/Web.config appear, and that the FilterPlan link is hidden. It then confirms that requesting LearningPlan/FilterPlan lands on /Home/Index showing the maintenance notice. Nothing checks the administrator's route through maintenance. If the maintenance filter someday started blocking Admin routes too, this test would still pass.

Because the debug user is an administrator, I can extend the same test rather than write a new one. It should assert that the home page still renders the link to /Admin/Home/Index. It should also fetch Admin/Home/Index through the Body helper, expecting no redirect from that path, and check that "Manage courses" is present. I should confirm that this text really appears on the admin home view. No production code needs to change.